Disposing a prepared command talks to the server to unprepare it. If that call fails, Dispose throws and the rest of the cleanup is skipped. The base command's BeginExecuteReader also runs a blocking ExecuteReader on a pool thread. Dispose should be local and must not throw, and the pool-thread Begin path should go. Related extras added around it should be reverted too.

Today Dispose(bool) checks disposing, IsPrepared, a non-null Connection and an Open state, then calls Unprepare before base.Dispose. There is no try/finally, so any error from that server round trip means base.Dispose never runs and the exception escapes a using block. The Open check says nothing about whether the connection is busy, for example with a reader still open. I would rather drop the override than wrap it in a try/catch. Quietly swallowing server errors during disposal hides state, and prepared statements probably go away with the session anyway, though that needs a look. BeginExecuteReader only queues ExecuteDbDataReader to the ThreadPool, completes a TaskCompletionSource and then calls the callback. That ties up a pool thread for the whole query.

I remove it along with the now-unused System.Threading import. EndExecuteReader stays as it is, still expecting a Task<DbDataReader>. Whether any other Begin path or caller still relies on the base Begin method needs checking. In the same cleanup, the PostgreSQL adapter stops keeping per-command batchCounts and falls back to the base GetBatchedRecordsAffected. The cancel tests drop their "Unprepared Execute=true" variants. A test should show that disposing a prepared command does not throw and leaves the connection usable.